The guild-list type's Read and Write methods use local names with the suffix 249. The neighbouring serialization classes are being renumbered down by two: the log-entry list moves from 251 to 249, members from 232 to 230, and so on. Unless this file follows, it becomes the odd one out and shares its suffix with the log list, which makes cross-file review confusing. The wire behaviour must stay exactly as it is.

Today the Read method handles field 1. If its type is TType.List, it creates a new Guilds list, opens the list with ReadListBegin, builds a PRIDEREN.Guilds.Guild for each of the _list249.Count entries, calls Read on it and adds it. It then calls ReadListEnd. Write sends field ID 1, starts a Struct-typed list sized by Guilds.Count, writes each element through the _iter249 loop variable and ends the list. Nothing in that logic is wrong. The problem is only the numeric suffix. The sibling classes now use the scheme two lower, so this file should use 247 for _listN, _iN, _elemN and _iterN. Otherwise Guilds and Logs would both carry 249.

I'll rename consistently within each method. Every use of the list, counter, element and iterator has to change together, or the code won't compile. Field IDs, type tags, the null or empty handling around the block, and the call order all stay as they are. A round-trip test should pin this down. Serialize a Guilds list with several entries and one empty list, then read each back. The element counts and contents should match, and the bytes should be identical to what the current code produces. The other renumbered classes still need a look to confirm their suffixes don't collide.